The specification export fails in two ways. If a floor's name is long, the per-floor sheet name (floor name plus "_IDU_Specifications" or "_ODU_Specifications") goes past Excel's 31-character limit. The sheet-name call then throws and stops the whole export. Separately, when the check data for the current model has no row of Type 13, the hours lookup throws instead of just leaving hours as it was. The export should complete in both cases. Long floor names should be shortened so every sheet name fits. A model without that row should simply skip the hours value.

Two separate failures end the export with an unhandled exception. The first is in the hours lookup. The code calls hoursList.First with a Type == 13 predicate, and First throws when nothing matches. The null check on row right after it can therefore never run in the case it was written for. Changing the call to FirstOrDefault makes that existing check do its job: with no Type 13 row, row is null and hours is not assigned. I also update the comment above it so it no longer describes the throwing behaviour.

The second failure is the sheet naming in the per-floor loop. For each floor, the code calls workbook.SetSheetName with Floorlist[i].FloorName plus "_IDU_Specifications". Later, inside the same loop, it makes another call with "_ODU_Specifications". Right after each call it looks the sheet up again with GetSheet using the same concatenated string. Excel caps sheet names at 31 characters, so a long enough floor name makes SetSheetName throw. The existing comment already says a throw here stops the whole export.

I compute a shortened floor name once, near the top of the loop iteration, next to FloorID. If FloorName is longer than 31 minus the length of "_IDU_Specifications", I keep only that many leading characters. Otherwise I use the name as it is. Both suffixes are the same length, so one truncated prefix serves the IDU sheet and the ODU sheet. Computing it once also keeps the two sheets for a floor clearly paired. The SetSheetName and GetSheet calls for IDU must use the same variable, and so must the pair for ODU. If the setter and the lookup ever disagree, GetSheet returns null and the code fails further down.

This does not cover everything. Two floors whose names only differ past the cut-off now end up with the same sheet name. Characters Excel rejects in sheet names still throw. I reword the comment to say collisions now depend on the shortened names, so the risk is recorded honestly. Tests should check four things. A floor name over the limit produces IDU and ODU sheet names exactly 31 characters long. A short name passes through unchanged. A name exactly at the boundary is not cut. A model whose check rows have no Type 13 entry exports without throwing.